The headless player's command loop lets a test press keys, click, drag, scroll, wait and dump the screen's GUI, but it has no way to report what is in the 3D world. So a test cannot check where the camera looks, which robot is selected, or whether a robot's, enemy's or tree's visual stands where the simulation says it should. It also cannot click on a world object, because it doesn't know the object's screen position. I want a command named `world` that prints the camera, the phase and selection, the simulation's robots, enemies, trees and rocks, and each simulation visual's state and screen point, followed by an end marker.

Today `Main` builds the "Ember Rail" GameObject as a local and hands control to `Execute`, which dispatches words to input helpers and to `screen`. The `screen` command writes `GUI.Describe()` and then "end screen", so a test can tell where a reading stops. Nothing equivalent exists for the world. What a test can observe is the IMGUI layer only. The camera, the simulation state and the actor visuals under the scene are invisible to it. That is the gap: world-view tests need to assert on visuals and to click them.

I'll add a `world` case alongside `screen`, using the same pattern: write the description, then "end world", then flush. Tests can then wait for the marker exactly as they do now. To reach the scene from a static method, I'll lift the local `scene` into a static field. That is the smallest move; threading it through `Execute` would touch every call. The controller comes back from `scene.GetComponent<PrototypeController>()`, which is the same component `Main` adds.

The output is line-oriented and split on spaces, so I'll keep it parseable. Each line starts with a kind word. Numbers go through `string.Format` with `CultureInfo.InvariantCulture`, so a locale using commas can't break parsing. Free text goes last: the robot's `displayName` and the actor's GameObject name. That lets a reader split into a fixed count of words and keep any spaces in the name. The camera line gives position and forward, which is enough to derive yaw and distance. The phase line carries `controller.Phase` and the selected index, or -1 when `RobotSelected` is false, so "nothing selected" is distinct from index 0. After that come the robots with index, id, position and name, the enemies and trees with id, position and alive, and the rocks as bare coordinates.

For actors, I'll look through the scene's direct children for one named "Simulation visuals" and describe each child. I'll print active-in-hierarchy, world position, the top of the combined renderer bounds, and the screen point of the bounds' middle. The screen point is flipped to count from the top left (`Screen.height - screen.y`) so it matches what `click` expects. Using bounds rather than the transform matters because a pivot at the feet would put a click at ground level, and the top y lets a test check a visual's height. Encapsulating every renderer's bounds starting from the first one handles multi-part models.

Edge cases: if `Camera.main` is missing, I'll skip the camera line and report the screen point as zero rather than throw. If there is no simulation yet (`controller.Simulation?.State` is null), I'll return after the camera line, so the command still answers with its end marker before a route starts. An actor with no renderers falls back to its own position for both middle and top. Null transforms are skipped. I should check that the visuals container's name really is "Simulation visuals" where the world view builds it, since a mismatch would silently print no actors. I'll also update the command summary comment to list `world`.

A test should read `world` after starting a route and confirm a few things. Each visual should stand at its simulation cell and follow the ticks as robots move, enemies appear and trees fall. Clicking an actor's reported screen point should select it, so that the phase line's selected index changes. The camera's yaw and distance derived from the camera line should respond to camera input.